The imaging helpers are inconsistent in style. One local in the slide-to-canvas rendering uses a snake_case name while everything around it is camelCase. Several signatures and locals spell out the full System.Collections.Generic namespace for ISet and HashSet, which makes them noisy and harder to scan, especially the PDF rendering methods with their optional skip parameter. I'd like this file tidied so its naming and type references match the rest of the codebase. Behaviour, public signatures and output must stay exactly the same; this is readability only.

The method that draws a slide onto a background canvas creates an opaque Rgb888x SKBitmap named canvas_bmp, wraps it in an SKCanvas, draws the backdrop and the scaled slide, then passes it to SavePng. The name is the only snake_case local in sight, so I'll rename it to canvasBitmap at its three uses: the declaration, the SKCanvas constructor and the SavePng call. It is a local, so nothing outside the method can depend on it, and the drawing code and the comment about not adding an alpha channel stay as they are.

RenderPdfPages and RenderPdfToCanvas both take an optional System.Collections.Generic.ISet<int>? skip, and InstalledFonts returns and builds a fully qualified HashSet<string> with StringComparer.OrdinalIgnoreCase. I'll shorten these to ISet and HashSet. The types are identical, so callers and any reflection or binary consumers see the same signatures. The one thing to verify is that System.Collections.Generic is actually in scope here, through a using directive in this file or implicit global usings in the project. If it isn't, I'll add the using rather than keep the long form. I also want to check that no other ISet or HashSet from an imported namespace, SkiaSharp or a PDF library for example, would make the short names ambiguous. The compiler will catch either problem, so a clean build is the main check.

I'm keeping to cosmetic edits and leaving logic alone, such as the 1000-page cap or the lock around the backdrop drawing. No new test is needed, but the existing rendering and font-list tests should pass unchanged. A rendered canvas PNG and the installed-font set should come out exactly as before.